DropBoosters, like several panels, still reaches the service locator through a static Instance property on ServiceLocator. It should fetch it the same way as the rest of the codebase, through the generic singleton accessor. That keeps lookups in one pattern and lets the per-class accessor go away.

PlayCustomerOrderEffect in DropBoosters gets its IContentServiceProvider from Game.Services.ServiceLocator.Instance. It uses that provider to create the CustomerOrderEffect prefab from the "Prefabs/Effects/CustomerOrderEffect" path and then casts the result. Other files are moving to Singleton<ServiceLocator>.Instance for the same lookup, for example the panels reading GlobalSettings and MapAudioPlaylist. So I switch this call site to Framework.Types.Singleton<Game.Services.ServiceLocator>.Instance and leave the rest of the method alone. I spell out the fully qualified name because the call already uses namespace-qualified names inline, and this avoids needing a new using directive.

The behaviour should not change, assuming Singleton<ServiceLocator> returns the same instance the old property did. That is worth confirming, especially if the singleton creates its instance lazily. Every remaining ServiceLocator.Instance caller also has to be migrated before the old accessor can be dropped. A test should check that the customer order effect still spawns and that the content provider it uses is the same object the singleton hands out.